The boost-trail setup in CardController casts each result of GetComponent<TrailRenderer>() to TrailRenderer, though the generic call already returns that type. The casts are noise and set off redundant-cast warnings. The lookups should read cleanly, with no change in behaviour.

Inside the block that runs only when the boost-trail feature is on, CardController finds "Particles/BoostTrailL" and "Particles/BoostTrailR" under World.Inst.Car.transform. It then calls GetComponent<TrailRenderer>() on each and wraps the result in an explicit (TrailRenderer) cast. The generic overload is already typed, so the cast adds nothing. Dropping it keeps the assignments to mBoostTrailL and mBoostTrailR the same. If a child or component is missing, the outcome is also unchanged: FindChild or GetComponent behaves exactly as before, and the cast never played a part in that.

I am not switching to the non-generic GetComponent(typeof(...)), since that one would actually need the cast. The comment about the feature flag and BoostTrailEnable stays as it is. The same redundant-cast cleanup probably fits the related edits elsewhere, such as the ResManager float casts and the CommunicationManager uint cast. No new test is needed: the existing trail setup behaves identically and should simply compile with the warnings gone.